The parameter interfaces in BriviNex.EasyOpc.UA.Engine are still tied to Code Contracts contract classes through ContractClass attributes. These include the session, subscription, discovery, endpoint-description-check and enhanced-session parameter interfaces, plus the engine, monitored-item, host and isolator ones. We want these interfaces to stop depending on Code Contracts, so they build and ship without that tooling. Their public shape must stay exactly as it is: same members, same COM GUIDs and visibility, same CLS compliance. Otherwise COM and scripting clients could break.

Right now each parameter interface here carries a ContractClass attribute that points at a companion type named after the interface with a Contract suffix, such as _UAClientSessionParametersContract or _UADiscoveryParametersContract. The attribute only matters to the Code Contracts rewriter and static checker. It does nothing at COM registration or at run time. It sits next to attributes that do matter, namely CLSCompliant(false), ComVisible(true) and the fixed Guid values. Those must stay as they are, because the GUIDs identify the interfaces to COM clients.

The need is to decouple these interfaces from Code Contracts. The narrowest way is to drop the ContractClass attribute from each interface and leave everything else alone. The same removal has to happen in the sibling files for _UAClientEngineParameters, _UAClientMonitoredItemParameters, _UASmartClientIsolator and _UAHostParameters, and probably in other files too. One alternative would be to keep the attribute and stub out the contract classes. I don't like that, since it keeps a dead dependency.

Once nothing references the contract classes, they probably need to be deleted or have their ContractClassFor attributes removed. I still need to check how they are declared. A leftover ContractClassFor pointing at an interface that no longer names it back could produce build warnings or errors. I also need to look for using directives for System.Diagnostics.Contracts that become unused. A useful test would confirm by reflection that the GUIDs and ComVisible settings on these interfaces are unchanged, and that no ContractClass attribute remains on them.